Each time the message dialog shows a warning or question icon, it converts the system icon into a new bitmap and never frees it. Repeated prompts therefore leak GDI resources over a long session. The bitmap should be released when the dialog closes, and the dialog should look and behave exactly as it does now.

Right now, when aIcon is not MessageDialogIcon.None, the code calls ToBitmap on SystemIcons.Warning or SystemIcons.Question inline and hands the result to a PictureBox. Disposing the form and its controls does not dispose a PictureBox's Image, so each call leaves a bitmap behind. The SystemIcons instances are shared and must not be disposed, but the bitmap from ToBitmap is a new object, and that is the thing to clean up.

I'll create the bitmap in a second using statement next to the form's, so it is disposed together with the form once the dialog returns. For None it is null, which using allows. The PictureBox is only added when the icon is not None, so it never gets a null image. Declaring the bitmap after the form means it is disposed first, and that is fine because the form is closed by then. I could dispose the image in a FormClosed handler instead, but the using statement is simpler. A test should check that showing the dialog repeatedly does not make the GDI object count grow, and that the icon still shows for Warning and Question.